In the drag-feedback setup, the local variable holding the related source as a BraverenPassiveTreeViewItem is called `todi`. The name is unclear and doesn't say what the variable holds. Give it a descriptive name so the method is easier to read and maintain, with no change in behavior.

When either preset feedback flag (root or child) is set in `_AllowDragFlags`, this block casts `e.RelatedSource` to BraverenPassiveTreeViewItem and stores it in `todi`. That variable is then used in three places: passed to the DragFeedbackControl constructor, assigned to `e.DragFeedbackPlacementTarget`, and passed to `VisualTree.FindAssignableChild<ContentPresenter>` in the child branch. What "todi" stands for is unclear, so a reader has to trace the cast to learn it is a tree view item. I'll rename it to `treeViewItem`, which says what it holds without being long.

This is a local rename only. The `as` cast, the null check, and the root and child branching logic stay exactly as they are, so no other file needs to change. I'll check that no other local in the method is already named `treeViewItem`, so the rename doesn't cause a clash. No new test is needed. Existing drag-feedback behavior should pass as before, and a successful compile shows every use was renamed.